Generating propagated links has three faults. A run started without loop mode never stops if a pass throws, for example when the count box holds something that is not a number. It starts the same pass over and over, logging its start line each time. The run also updates the rule's generated count and the current-rule label straight from its worker thread, not through the form's own thread. And a third-level prefix of "0" is put into the host as "0." when it should mean "no prefix." A single run should end cleanly on failure, and the output should match the rule.

Today the domain-mode worker loop and the directory-mode worker loop wrap each pass in a try/catch whose catch does only `continue`. In loop mode that is intended: a failed pass is dropped and a new one starts from the first rule. When `chkWhile` (or `chkWhileMl`) is unchecked, though, the same `continue` sends the thread straight back into another pass. An input that always throws, such as a non-numeric `txtYmNum` hitting `Convert.ToInt32`, therefore gives an endless loop that keeps logging "开始生成繁殖链接...". My fix is to `break` out of the catch when the relevant loop checkbox is unchecked and keep `continue` otherwise. I also want to reword the comment so it states both outcomes.

The second problem is thread affinity. After `Create_YuMing`, the worker adds the generated count to `li.SubItems[10].Text` directly. `Create_Mulu`'s loop does the same for its column, and the domain generator assigns `lblYmid.Text` from the list item. All three run on the worker thread. I will move each of them into `this.Invoke` with a `MethodInvoker`. I prefer that to capturing values up front or using `BeginInvoke`. With `Invoke` the whole read-add-write on column 10, including the read of `txtYmNum.Text`/`txtMuluNum.Text`, happens on the form's thread, and the worker waits for it before moving on, so the count is current when the next step runs. For the label, I read the rule id into a local from the list item first and only push the assignment through `Invoke`. A side effect is that once the form is gone, `Invoke` throws, so a leftover run probably stops at its next call into the form rather than carrying on. That changes what the helper that starts the program through `Program.Main` can rely on.

Third, the domain generator treats the third-level prefix as empty only for "" and "无". Elsewhere in the rule strings "0" clearly means "none", so a "0" prefix currently yields hosts like "0.abc…". I'll add "0" to that exclusion. The directory case with the same kind of rule should come out without a prefix too. Whether the directory generator needs a matching change still needs a look.

For tests, the existing theory gets two more cases whose rules use "0" for the prefix and suffix fields. They expect a bare three-letter subdomain in domain mode and a bare four-letter directory in directory mode. In that same theory I'll set `Control.CheckForIllegalCrossThreadCalls = true` right after starting the run. Any handle access off the form's thread then fails the run, and the assertion on column 10 reaching "6" would never be met. This relies on the run waiting at its first log line until `WaitUntil` pumps messages, so setting the flag after the click still takes effect before the worker touches anything. A new fact enters a non-numeric count in domain mode with loop mode off and starts the run. It waits for the start line, pumps messages for about a second, and asserts that the start line appears exactly once.

The program-start helper needs care. It reads `Worker.IsBackground` after closing the form. With the run now ending once it next reaches the closed form, the thread may already be finished by then, and reading that property on a dead thread is probably not reliable. I'll capture it into a local before `Form.Close` and report from that.

The doc comment on that helper currently says the leftover thread "fails at each log line". I'll soften it to say the thread may still be running after the window closes. Mono's crash on unloading a domain that aborts such a thread is still the reason to keep that domain alive.